When exporting sales order audit data to an xlsx file, a failed download leaves the view permanently stuck in its busy state, and the user gets no explanation. The export should always clear the busy indicator afterwards, and a failed download should tell the user the data could not be exported instead of failing silently.

Right now the export builds the response with the document stream and the file name, calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload and then calls RemoveIsBusy. If the awaited call throws, RemoveIsBusy never runs, so the busy flag stays set. The existing comment even notes this. The exception also escapes without any message. I want RemoveIsBusy in a finally block so the flag is cleared on every path. I also want a catch that shows a warning through VMService.DialogService.AlertOnUI with "Data could not be exported."

To keep the later check working, I declare path as null before the try block and assign it inside. If the download fails, path stays null, so the existing IsNullOrWhiteSpace check already skips the success message and file opening. Nothing after it needs to change. Catching every Exception is deliberate, because this is a UI action where any failure should surface as a warning rather than crash.

A test should make ProcessDocumentDownload throw and then check three things: the busy state is cleared, the warning is raised, and no success path runs. A second case should confirm that a successful download still clears busy exactly once.